The query helper's public method for fetching distinct xref IDs is misspelled as `getxrefDINSTINCT_xrefid_as_ID`, and the hyperlink lookup takes a parameter misspelled `linkindDiagrams`. Both typos show up in the query interface, in callers and in debug log output, which makes the API awkward to find and read. The query code also calls `.ToString()` on values that are already strings. I'd like this tidied up: the correct spelling `getxrefDISTINCT_xrefid_as_ID` everywhere, including the log label, clearer parameter names, and no redundant conversions. The SQL each method generates must stay exactly the same.

The query manager builds raw SQL strings for Enterprise Architect tables and runs them through `repository.SQLQuery` or `repository.Execute`. One public method, `getxrefDINSTINCT_xrefid_as_ID`, selects distinct `XrefID` values from `t_xref` for a given id. Its name has an extra letter, and its debug log line repeats the typo. `gethyperlinks_to_diagrams` takes a list called `linkindDiagrams` and loops over it. Several methods also append `repository.GetCurrentLoginUser(true).ToString()`, or pass `lineColour.ToString()` and `lineWidth.ToString()` into `numericValue`, even though `lineColour` and `lineWidth` are declared as strings.

Nothing here is functionally broken. The problem is readability and API hygiene. The misspelled method name is part of the query interface, so every caller has to reproduce the typo. For that reason I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one query and keep the typo alive. The signature changes in two places: the interface declaration and the implementation. The known caller is the parameters manager, which loads the result into an `XmlDocument` to check for existing rows. It needs the new name, and I still need to search the rest of the solution for other references, because any I miss will fail to compile. The log text is updated too, so the message names the real method.

Renaming `linkindDiagrams` to `linkingDiagrams` only affects the method body and the interface parameter name. Callers pass the argument by position, but I should check that nobody uses a named argument with the old spelling.

Dropping `.ToString()` on `lineColour` and `lineWidth` is a no-op for non-null strings. There is one edge case: with a null argument, the old code throws before `numericValue` is reached, while the new code hands null to `numericValue`. That function's null handling still needs a look. For `GetCurrentLoginUser(true)`, the value is concatenated into the SQL. C# string concatenation calls `ToString` implicitly and treats null as empty, so the resulting text is the same for any non-null return. A null return would previously throw and would now produce an empty user id in the `WHERE` clause. The return is probably always a string, so I accept that difference.

I'm deliberately not touching the surrounding structure in this pass. That includes the `_sql` field used as shared scratch state, the string concatenation, and the `escapeSql`/`numericValue` wrappers. The goal is a pure cleanup with identical output. Alongside this, the other cleanups in the same spirit land elsewhere:
- the test scenario variable `aliasToRemove` becomes `testRunsAlias`, since it is actually the alias being searched for and assigned;
- unused `SytaZoPackage`/`SytaZoElement`/`SytaZoDiagram` instantiations in the test facade are dropped;
- redundant `ToString()` calls on `InnerText` and `ex.Message` are removed.

A test should pin down that generated SQL is byte-for-byte unchanged. For `getxrefDISTINCT_xrefid_as_ID`, given a fixed id containing a quote, the query should still be `SELECT DISTINCT` on `XrefID` with the escaped value in the `WHERE` clause. For the two connector update methods, the `UPDATE` statements for a sample colour, width and GUID should match the previous output. For `gethyperlinks_to_diagrams`, the `OR`-joined filter across a list of several diagrams should be unchanged. A compile-level check that the interface and implementation agree on the new method name covers the rename itself.